Two problems with the macro drive view. When a drive is selected and no online controller matches its name, setup still goes on to use a controller that does not exist, and fails. Also, after "reset all macros" fails, the reset error message is often lost, because the refresh that runs afterwards overwrites or clears it. Setup should stop cleanly when there is no controller, and the reset error should always be reported.

In the drive-selection path, `_myMC` comes from `_mcManager.getOnlineMCByName(sCurrentDrive)`. The code then sets the drive name, adds the toolbar icons, and goes straight on to the read-only and status logic, which probably reaches into `_myMC`. If the lookup returns null, that breaks. I want to return right after `addToolbarIcons()`, so the name and toolbar are still set up but nothing that needs a controller runs. The remaining steps probably don't make sense without a controller anyway, so stopping early is simpler than guarding each use.

In the reset callback, `OnRefreshMacros(null)` runs before `_bErrorFound` and `_sErrorDescription` are checked. The refresh probably resets or rewrites those shared fields, so the reset's own error gets lost or replaced. I'll copy both into locals before the refresh and show the copies. That's less invasive than changing how the refresh handles the fields.

A test should cover two cases. First, a drive name with no online controller must not throw. Second, a failed reset followed by a successful refresh must still show the reset's error text.